The SmileVid test class carries its own private copies of the message-service, video-provider and video-generator fakes. These almost duplicate the fakes nested in the neighbouring Issue21Tests class, and the two sets have already drifted apart. Tests should share one set of fakes, and that set should offer everything both classes need, including a way to raise the generator's start, failure and finish events. All existing tests should keep passing without changing what they check.

Today Issue21Tests nests three private fakes: Messages, Videos and Generator. Issue21SmileVidTests declares its own private fakes with the same names. Its Messages matches. Its Videos always returns properties, while the Issue21Tests one returns null for paths containing "broken". Its Generator has no Sent property and does nothing in UploadAndGenerateAsync, but it has helpers that raise the copy-data-started, started and progress events together, plus the failed and finished events. The Issue21Tests Generator lacks those helpers. Because both sets are private, neither class can reuse the other's.

I'll keep the Issue21Tests fakes as the one shared set and make them internal. Internal is enough within the test assembly and needs no wider visibility. I'll give its Generator the Start(int progress), Fail and Finish helpers so the SmileVid tests keep the event-raising they rely on. In Issue21SmileVidTests I'll delete the local copies and add using aliases that point at the Issue21Tests nested types. That way the existing references to Messages, Videos and Generator compile unchanged. Moving the fakes into a separate shared file would also work, but it is a bigger reshuffle for no real gain.

The differences in the shared set need checking. The SmileVid tests now get a Videos that returns null for "broken" paths. They probably never pass such a path, but I still need to confirm that. They also get a Generator whose UploadAndGenerateAsync records Sent, which should not affect them. Nothing new needs testing. What matters is that both test classes build and all their current assertions still pass, especially the SmileVid tests that drive progress, failure and completion through the generator events.